The P2ClientGateMTA interop declarations don't compile on their own. Signatures already refer to CP2Connection, CP2DataStream, CP2BLMessage, CP2TableSet, CP2Record, TConnectionStatus and TDataStreamState, but nothing declares those types. There is also no managed way to subscribe to a connection's status changes or to a data stream's events. I want the missing object types and status enums declared, and callers able to add and remove handlers for those two event sources through the runtime's usual COM event mechanism. Until then the assembly can't be built and nobody can receive connection or stream notifications.

Right now the file declares the dual interfaces (IP2Application, IP2BLMessageFactory, IP2Connection, IP2DataBuffer, IP2DataStream and the others) and the event handler delegates. It leans on names it never defines. IP2Application.CreateP2TableSet returns CP2TableSet. IP2BLMessageFactory.CreateMessageById returns CP2BLMessage. The ConnectionStatusChanged delegate takes a CP2Connection and a TConnectionStatus, and the StreamStateChanged delegate takes a CP2DataStream and a TDataStreamState. As long as these are missing the namespace can't compile. Beyond that, a managed caller has no way to attach one of those delegates to a live object.

The fix that fits the rest of the file is the usual interop shape: an empty interface per object, marked ComImport, deriving from its I-interface. CP2BLMessageFactory, CP2Connection, CP2DataBuffer and CP2DataStream reuse the GUID of the interface they extend. CP2BLMessage gets its own GUID, and I should check it against the native type. CP2Application additionally carries CoClass pointing at CP2ApplicationClass, so `new CP2Application()` activates the native object. I need to confirm CP2ApplicationClass is declared and matches. CP2Record and CP2TableSet are only passed through, since no code here calls their members, so each can be a bare ComImport interface with its GUID and no members. I'm not going to write members nobody uses.

For events I'll declare IP2ConnectionEvent_Event and IP2DataStreamEvents_Event. Each carries ComEventInterface naming its source interface and its provider, IP2ConnectionEvent_EventProvider or IP2DataStreamEvents_EventProvider. CP2Connection and CP2DataStream then derive from them as well as from their I-interfaces. When a handler is added, the runtime creates the provider over the object's connection point. That only works if the _Event interface lists exactly one add_ and one remove_ method per event, with the provider implementing the same set. That is nine pairs for the stream, from StreamStateChanged through StreamDataEnd, and one pair for the connection. I'll mark both FHidden and ComVisible(false), like the delegates. Hand-written add/remove wrappers on each object would be the alternative, but that duplicates what the runtime already does from the attribute.

The providers need cleanup too. Dispose and a finalizer should both unadvise every sink helper still registered and release the connection point. Because this can run from the finalizer after the source is gone, and ReleaseComObject throws for a connection point that isn't a real COM object, the cleanup has to swallow exceptions instead of crashing the finalizer thread. That goes in a partial class for each provider, and I should check it lines up with the rest of the provider code.

The enums are the riskiest part. TConnectionStatus gets Disconnected then Connected, and TDataStreamState gets Closed then Opened, so both take the default values 0 and 1. Those have to equal what the native library actually sends. If the native side uses flag bits or other states, the enums will lie, so I need to check the native headers before relying on anything beyond these two values.

Tests can't create the native objects. They can still pull the ComEventInterface attribute off each _Event interface, assert it names the expected source interface, and create the provider over a stub connection-point container. The stub then raises events carrying a null connection or stream. The tests should pin down several behaviours. A handler added twice hears each event twice and needs two removes. Removing one handler leaves the others receiving events. Each stream event reaches only its own handler. After Dispose, nothing is delivered anymore.